The two sound-playing routines in the ScriptEngine namespace build their option bitmask in a local named `nSelect`. The name does not say that the value is a set of flags for the playback call, so readers have to work out what it holds. The variable should get a name that says what it is. Behaviour must stay exactly the same.

Both methods build an integer bitmask from the boolean options bSynchronous, bNoDefault, bLoop and bNoStop, and pass it to the native call. The byte-array routine starts at 0x0004 and passes the mask as the third argument to PlaySound. The file-based routine starts at 0x0000 and passes the mask to sndPlaySoundA. The local is called `nSelect`, which reads like a selection index rather than a flag set. I want to rename it to `flags` in both methods so the intent is obvious next to the bit comments. This is a pure rename with no behaviour change.

I am keeping the arithmetic as it is rather than changing it to bitwise OR. In the file-based routine the asynchronous case uses assignment, not addition, and the existing comment explains why. That still gives the same result because it runs first on a zero base. Any rewrite of that logic would go beyond a naming cleanup, so I leave it alone. The local is method-scoped, so no callers or other files need to change. I would still check that no other local in either method is already called `flags`. An existing test pinning the mask passed for each option combination would confirm nothing shifted, but a rename like this probably needs no new test.